The UI scripts are hard to read because of vague or misleading local and field names. In the quit-dialog code, terse or generic locals (sm, current, btn, isEnable) hide what each one holds: the screen manager, the input module on the event system, the selected button, the saved enabled state. The same problem runs through the sound widgets, the localization resizing and the dropdown auto-scroll. I want these renamed so each name says what it holds, with no change to behaviour, so the next person to touch the menu focus logic isn't misled by the names.

The QuitGame dialog does two jobs around the event system. On show, when no system is set and a window is open, it looks up the ScreenManager through a local called sm and takes its system if that system is enabled. It then grabs the StandaloneInputModule into a local named current, saves its submit and cancel buttons, and puts in the mapped SUBMIT_BUTTON and CANCEL_BUTTON inputs. On reactivate it does the reverse: it restores the saved buttons, switches the system on just long enough to call OnSelect on the remembered button, then sets enabled back to the saved value.

The names are the trouble. "current" sounds like EventSystem.current, which the same method also reads and assigns, so a reader can easily confuse the input module with the active event system. "isEnable" sounds like a request to enable, but it holds the state from before the temporary enable. "sm" and "btn" are just shorthand. I'll use screenManager, inputModule, wasEnabled and selectedButton. wasEnabled in particular makes the save-and-restore around system.enabled obvious.

I'm only renaming, not restructuring. The show path checks system == null twice in a row, and the reactivate path assigns screenManager.system without checking that screenManager isn't null. Both look like things to tidy up, but fixing them changes behaviour, so they stay out of this pass. Each rename is scoped to a single method, so there's no risk of shadowing across the two methods that both use inputModule and screenManager.

The same kind of cleanup goes into the related scripts. In SoundSlider, SoundToogle and SoundDropDown, a field called button actually holds a Slider, a Toggle or a Dropdown, so each gets named after its type. The toggle lambda parameter yes becomes isOn. In LocalizationStringId, a local called width holds the result of GetPreferredHeight and is written into sizeDelta.y, which is actively misleading, so it becomes height and t becomes rectTransform. In AutoDropDownScroll, current becomes eventSystem, _C becomes marginFactor, and SCROLL becomes normalizedY. These are private fields and locals. Since the renamed fields are private and not serialized, the Unity inspector shouldn't lose data, but I'll still check that nothing reaches them by name.

As for testing, behaviour must not change, so a compile and a quick manual check is the main thing. Open and close the quit dialog from the title screen and from an open window, and confirm the original submit and cancel buttons come back. Confirm the remembered button is reselected, and that the event system's enabled flag ends up exactly as it was before. Changing slider, toggle and dropdown values should still play their sounds.